The image viewer has several small bugs. Rotating the image manually crashes when a document is loaded but no page is current. Fetching a page image for the clipboard by index changes the displayed page without updating the viewer's page index, so the two drift apart. Drag-panning jumps because the stored scroll baseline has the wrong sign. Cutting with a zero-width or zero-height drag still applies a cut. All four should behave sensibly.

RotateImageManually guards only on _xDocument, then calls _xPage.RotateImageManually(). A document can exist with no current page, and in that case this throws. I'll extend the guard to also require _xPage. I could initialise _xPage eagerly when a document loads instead, but the guard is local and covers every path into this method. The clipboard overload that takes pageIndex already says it makes that page the current one, and it assigns _xPage. It never sets _pageIndex, though, so any code that reads the index afterwards sees the old page. Setting _pageIndex alongside _xPage fixes that.

The panning baseline comes from panContainer.AutoScrollPosition. In WinForms the getter returns negative coordinates, while the setter expects positive ones. MouseMove adds its offsets to _scrollPosition, which is probably written back through the setter, so the raw getter value flips direction on every pan. Negating both X and Y stores the baseline in setter terms. I should still check MouseMove to confirm it writes that value back through AutoScrollPosition and does no negation of its own.

For CutImage, the existing Point.Empty condition lets a plain click through whenever both points are set. It also lets through a drag along a single axis, and either case yields an empty rectangle once divided by zoom. I'll add a check that _lastRect has positive Width and Height, and leave the existing click logic alone. Tests should pin four things. Rotation with a document but no page does not throw. The clipboard overload updates the page index. Panning moves in the direction of the drag. A degenerate drag leaves the image uncut.